The scalar-matching code in the App.Xml matcher no longer builds. It reads a scalar's kind and payload, and a decimal's finiteness and NaN state, through method-call syntax. The value types it uses now expose these as read-only properties, and other callers in the IDS parser and validator are moving to that style. I want the matcher to use the current accessor shape and build again. How values match must not change: text, number, integer and boolean matching, pattern and length restrictions, and numeric bound extraction should all behave exactly as they do now.

The matcher switches on a ScalarValue's kind and then reads the payload for that kind. In MatchesSimple it compares text ordinally, compares numbers approximately, and checks integers and booleans for equality after parsing the expected string. TryGetNumber turns the scalar into a DecimalNumber and rejects NaN. ApproximatelyEqual only applies its tolerance window when both sides are finite. The pattern and length branches first require the Text kind and then read the text. Every one of these reads is written as a call: Kind(), Text(), Number(), Integer(), Flag(), IsFinite(), IsNaN().

The need is purely the API shape. ScalarValue and DecimalNumber now probably expose these members as properties. The neighbouring code makes the same move for the model index's IsDefaultSchema and Units, and for a pattern syntax error's ErrorText. If the call syntax stays, this file fails to compile against those types. I could add method wrappers on the value types so that old callers keep working. That would leave two ways to read the same value, and the rest of the codebase is clearly settling on properties, so I update the call sites.

The restriction accessors are a different case. A(), c(), e() and the others are still methods on IdsRestriction, and their terse names are unclear, but they are part of the restriction's internal surface rather than the scalar or decimal types. I leave them as method calls. Methods that do work, such as Abs(), ShiftExponent, Compare, FromDouble, FromLong and TryParse, also stay calls. Only the pure state reads become properties.

Behaviour must stay identical, so I keep every condition as it is. The switch defaults still return false, or set number to default and return false. The pattern branch still rejects non-text scalars before matching any CharDfa. Length is still counted in code points through ValueParser.CountCodePoints. The NaN checks still apply on both the Number path and the Text-parse path in TryGetNumber. The Integer path still returns true without a NaN check. The tolerance expression is unchanged: the absolute value shifted by -6 plus AbsoluteTolerance. I should check whether any other file in the project still calls these members as methods, because it would break the same way.

Tests should pin down that nothing moved. Ordinal text comparison must stay case-sensitive. A number just inside the relative tolerance should match, and one clearly outside should not. Integer and boolean equality should work after parsing. NaN must be rejected whether it arrives as a double or as parsed text. A non-text scalar against a pattern or length restriction must return false. A length restriction on text with surrogate pairs should count code points, not UTF-16 units.